In the settings tree, a user node's click action breaks when the user name contains a single quote: the JavaScript call to openUserSecurity ends the string early and the node cannot be opened. Any user name, whatever characters it contains, should open correctly.

The user node's Action is built with string.Format into a javascript: URL, and user.UserName is dropped straight inside single quotes as the argument to openUserSecurity. A quote in the name ends the literal early. Backslashes, double quotes and line breaks also cause trouble. A null name probably also deserves a fixed fallback. I'll run the name through HttpUtility.JavaScriptStringEncode, passing string.Empty when the name is null, so it is a proper script string literal.

Encoding for JavaScript alone is not enough, because the result sits in a javascript: URL. The browser percent-decodes that URL before running it, so a name with "%27" or a stray "%" would be decoded or break. I'll replace "%" with "\u0025" after encoding. That keeps it a valid script escape that survives URL decoding. Tests should pin user names with a single quote, a backslash, a percent sequence such as "%27", and a null name, and check the exact Action string produced.